When the 12-key piano is set to loop, only the cloned sound players loop. The original scene player, player 0, plays its note once and stops, so one voice in the pool behaves differently from the rest. Every player should honour the loop setting.

In A12KeysScr's setup, Obj_sounder[0] is the scene's "12Keys_sounder_element", and the rest of the pool is cloned from it. The comment says only the clones get the loop flag, so with isLoops on, player 0 keeps whatever loop value the scene gave it. Because the pool goes round, every twelfth note lands on a player that does not loop. The simplest fix is to set Obj_sounder[0].audio.loop from isLoops before cloning. Setting it before cloning also means the clones probably inherit it, but the clones' own handling still needs a look so it does not conflict. When isLoops is off I leave player 0 untouched, and the comment should be reworded to match.

In the piano pool test I set isLoops to true before the first wait, since setup runs then. Then I assert that every object whose name starts with "12Keys_sounder_element" has audio.loop set. That check covers the scene object as well as its clones.